The SDK's parameter-type enumeration stops at sSubdiv, so it cannot represent the parameter types the geometry backend now reports. These include Event, Custom, Knob, ViewerCamera, sGeometry, sReport, sInstanceReference, sTitleString and sMultilineString. Any DTO that carries one of these types cannot be mapped to a known value. The SDK should recognise all of them under exactly the string values the backend uses, so clients can read and handle such parameters.

Today the enum in ElviDex.SDK.GeometryBackend.DTO ends with sSubdiv. Each member carries an EnumMember attribute whose Value is the exact wire string, and that is probably what serialization uses to map backend strings to members. A backend value outside the list has no member to land on. Depending on the serializer settings, that likely fails or falls back to a default. So the need is simply to extend the set. I'll append the new members after sSubdiv and keep the existing members in their current positions, so their implicit integer values stay the same and anything that stores the numeric form is unaffected. Each new member gets an EnumMember value that matches the backend string exactly, including case: "Event", "Knob" and "ViewerCamera" are capitalised, while the s-prefixed ones like "sTitleString" keep their lowercase s. Each also gets the same doc-comment style as its neighbours.

The visual-representation enum is being extended alongside, with RadioBoxList, ListPicker and XyPad, and an unused ElviDex.SDK.Utility using goes away elsewhere. Any switch over parameter types should still be checked for missing cases. A test should round-trip every new member through the serializer and assert the exact strings in both directions.